Pulling down on the chat's message list does nothing, so a reopened chat that shows only its newest messages gives no way to reach older ones. A pull-down past a threshold, followed by lifting the finger, should load the earlier history until it is all shown.

The list view already has the pieces for pull-to-refresh: an mEnablePullRefresh switch, an mPullRefreshing flag that a stop method clears, and an mListViewListener whose onRefresh the chat uses to load older messages. Nothing sets them off from touch, though, so a pull-down never reaches the listener. The smallest fix is to override OnTouchEvent. On Down I record the Y position. On Up, when pull refresh is enabled and the finger has moved down by more than a fixed distance, I set mPullRefreshing and call onRefresh. I always return the base result so normal scrolling and item taps keep working. A full header view with drag feedback would be more code than this needs.

For edge cases, the distance has to be strictly greater than the threshold, an upward swipe does nothing, and a null listener is skipped. A test should open a chat with eleven messages and check that first the newest ten show. After one pull, all eleven should show. A further pull should bring up the "all loaded" toast.